Some parameter names on the engage-related APIs are vague. For example, the feedback-maximum setter takes a bare "limit" rather than saying it is a voltage. We want clearer parameter names across these APIs, without changing any behaviour. The engage routine must still build and move the stage exactly as before.

The engage loop calls m_rtManager.Stage.MoveRelativeZ twice with the named argument deltaZ. The first call moves by m_zBacklashAdjust after the piezo is set to -10. The second moves by -m_stepSize after the piezo is set to fbLimitDown. The stage's Z-move parameter is probably being renamed as part of the same naming cleanup that turns SetFeedbackMax's "limit" into "maxVoltage". If so, both named-argument calls stop compiling. That is the only reason this file needs touching.

I could switch to whatever the new name turns out to be. Instead I'll pass the value positionally. MoveRelativeZ takes a single obvious argument, so the label adds little, and dropping it keeps this file out of any further renames. The other named arguments here, such as dVoltage, timeout and value, are left alone because nothing changes for them. Values and signs must stay exactly as they are: positive backlash adjust, negative step size. Other callers that still use the old name probably need the same fix and should be checked. A test should confirm the stage receives the same relative Z deltas, in the same order, as before.